Several service files use unclear local names, such as `mineInvoices` in the customer summary, `today_inv`, `to2`, `payCash`, and tuple fields like `Item2`/`Item3`. They make the money and balance logic hard to read. Rename them to descriptive names without changing any behavior.

In `CustomerService`, each customer's summary filters the invoices by `CustomerId` into a list called `mineInvoices`. That list feeds the purchase total (sum of `SaleTotal`), the balance (sum of `CreditAmount` minus the customer's payments), the invoice count, and `LastVisit`, which is the latest `CreatedAt` or null when there are no invoices. The name reads oddly and hides that this is the customer's own invoice set. I'll rename it to `customerInvoices` at every use. The expressions stay exactly as they are, including the empty-list guard before `Max`, which must stay so `Max` is never called on an empty sequence.

I'm keeping the logic untouched, without restructuring or grouping payments, so the change stays a pure rename that is easy to review. The same cleanup goes into the dashboard, sales, demo data and accounting services. Where a value is a tuple member, the tuple gets named fields, for example `.Number` in place of `Item3`, which probably also means changing the tuple that `EInvoiceService.NextNumber` returns. The existing customer summary tests, if there are any, should still pass unchanged: count, totals, a negative balance for an overpaid customer, and a null `LastVisit` for a customer with no invoices.